Contact sync currently records its last-sync timestamp under an ID from a different enum than the one the synced objects report through GetEntityId. Every model and table should key sync bookkeeping on one shared entity identifier, so last-sync lookups line up. Unused imports should go too.

Right now SaveContactDataSync saves the contacts and then calls SaveLastSync with EntitiesEnum.Contacts. Elsewhere the same bookkeeping is spread across several enums: EntityUri, Entity, EntityEnums, ObjectEnum and SyncUp. When one enum writes a last-sync record and another reads it, the key can differ even though both mean the same entity. The fix is to key everything on Support.Common.ModelEntityEnum. Here that means passing (int)ModelEntityEnum.Contact. That mirrors how the country and business profile tables, and the models' GetEntityId overrides, are moving to ModelEntityEnum. It is better than adding a mapping between the old enums.

An edge case still needs a look. Contact's GetEntityId has to return the same ModelEntityEnum value, and last-sync rows already stored under the old numeric value would probably no longer match. That could force one full sync. Support.Date and BDL.Events look unused here, so I drop them. A test should check that a contact sync writes a last-sync entry that reads back under ModelEntityEnum.Contact.